In the controller's raycasting code, the three places that spread rays evenly between two origin points carry a redundant cast. They cast the divisor to float even though the dividend is already a float. This makes the interpolation expressions noisier than they need to be. The wanted result is simpler expressions that keep exactly the same ray placement for both horizontal and vertical ray loops.

There are three ray loops: two horizontal and one vertical. Each places its origin with Vector2.Lerp between rayOriginMin and rayOriginMax, using (float)i divided by (float)(NumberOfHorizontalRays - 1) or (float)(NumberOfVerticalRays - 1). Because the left operand is already a float, C# promotes the int divisor to float on its own. The second cast adds nothing but clutter. Dropping it leaves the arithmetic identical, so ray spacing and the edge-collider masking that depends on i stay the same. I drop only the divisor cast. Removing both casts would turn this into integer division and collapse every ray but the last onto rayOriginMin, so one cast has to stay.

The existing comment about a single ray is still true. With NumberOfHorizontalRays of 1 the divisor is 0, and the float division gives 0/0, which is NaN, so the count must still be at least 2. The same holds for the vertical count. Nothing outside these expressions needs to change. A test with a few ray counts should confirm that the first ray sits at rayOriginMin, the last at rayOriginMax, and the middle ones are evenly spaced, the same as before.